A long press on a UI element still fires after the finger or mouse has been dragged well away from where the press started. Moving more than a tenth of the screen width or height is supposed to cancel the long press, but the distance is measured from the wrong value, so a drag is never reliably seen as movement. Dragging should cancel the long press while small jitter should not, even when no move event arrives before the timer runs out.

Right now the movement check in the handler that takes eventData subtracts _m_vPressPos from eventData.moveVector. moveVector is navigation axis input, not a screen position, so the result has nothing to do with how far the pointer has travelled and _m_bIsMove is almost never set. Update then sees !_m_bIsMove and fires the long press once Time.unscaledTime reaches _m_fLongPressTriggerTime, even during a long drag. The check also only runs when that handler is called, so if no such event arrives before the timer expires, movement is never checked at all.

My plan is to keep a reference to the PointerEventData from the pointer-down handler, next to _m_iPointerId, and measure its position against _m_vPressPos. The check uses the same threshold: the absolute x or y offset must exceed Screen.width / 10 or Screen.height / 10, with integer division. I want the same check at the top of Update, ahead of the timer test, so a drag cancels the press on the frame it happens and does not depend on event timing. My guess is that the event system updates this object in place while the pointer is held, so its position stays current. That needs confirming. I also need to check that _m_vPressPos is set from the pointer's position on press. The new field needs a declaration. Update guards against null because it runs before any press. The handler relies on _m_bIsPointerDown only being true after a press has stored the reference.

Tests should cover three cases. Dragging past a tenth of the screen before the duration ends must not fire the long press. Holding still or moving just under the threshold must still fire it once. After release, a stale stored event must not set the move flag.